The door scene objects cast BoxcolliderComp to BoxCollider every time they enable or disable it. That is noisy, and it can fail at runtime if the field ever holds a different collider. Doors should toggle their collider directly, with no cast, and behave exactly as before.

In both door classes every collider toggle is written as ((BoxCollider)BoxcolliderComp).enabled. That covers init, close and open. The cast only makes sense if the field is declared as something wider than the concrete type. It sets only enabled, which any Collider already exposes. So I plan to have BoxcolliderComp typed so that .enabled is reachable without a cast, probably as BoxCollider or Collider. The declaration lives in the shared base class, so that is where the real change goes. I could wrap the cast in a helper instead, but that keeps the unchecked downcast and only hides it.

Every other use of BoxcolliderComp in the project still needs a look, so that nothing else depends on the old declared type. The behaviour itself stays the same. The collider is enabled at init and on close, and disabled on open. In the sliding door the collider is still re-enabled before the _isClosing guard. A test should check that the collider is off after opening and on after closing, for both doors.